The ownership-share validation wraps the fixed limit of six dang in a runtime conversion (Convert.ToDouble(6)) every time it compares the entered value against it. It works, but it is noise. It makes readers wonder whether the conversion matters, and it hides what is a plain constant bound. The three checks should read simply as "greater than 6" and behave exactly as they do today. The existing error message and the focus return to the ownership field must stay unchanged.

The form validates TMizanMalekiat in three places. The first adds the stored MizanMalekiat from the first row of dt to the entered value and rejects a total above six. The second covers the case where dt has no rows. The third applies a general check on the entered value alone. Each failing check shows the "میزان مالکیت بیشتر از شش دانگ می باشد" error and focuses the field. In every case the right-hand side is Convert.ToDouble(6). That call adds nothing, because C# already promotes the int literal 6 to double when it is compared with a double. So I can drop the conversion and compare against 6 directly, and the semantics stay identical.

I considered writing 6.0 to make the double type explicit. Plain 6 is enough, though, and it matches the similar cleanup in the fee calculation elsewhere, where Convert.ToDouble(365) becomes 365. That division is still floating-point because its numerator is already converted to double. Pulling the limit into a named constant would be a larger refactor than this tidy-up needs.

The edge cases matter only to confirm nothing moves. A value of exactly 6 must still pass, because the comparison stays strict greater-than. Anything above 6, alone or combined with the stored share, must still be rejected. The conversion of the user's text and the unclearly named locals aaqq and vv are outside this change. A test should cover 6 accepted, 6.5 rejected with no existing rows, and an existing 4 plus a new 3 rejected.